In the visibility-ordering code that manages sort order for symbols and the fade overlay, the local variables are named `obj` and `objHolder`. These names say nothing about what they hold, and `objHolder` is misleading, since it is the fade image's own entry and not a holder of objects. I'd like these locals renamed so a reader can tell an ordinary symbol entry from the overlay entry at a glance. Behaviour must stay exactly the same. The change is purely for readability while other parts of the codebase get similar naming cleanup.

The class caches one `objectToManageVisibility` per child component. Each gets an index of its position plus one and an order of that index plus `unfadedSymbolsOrder`. It then adds one more entry for `fadeImage.transform`, with index 0 and order `unfadedSymbolsOrder - 1`, and calls `Sort()`. `GetObjectIndex` loops over the cache comparing instance IDs. `SetObjectOrder` fetches the matching entry, builds an order from its index and the unfaded or high-priority offsets, writes it back, and sorts again. All of this uses `obj` for a list item and `objHolder` for the fade overlay's item. The generic name hides which is which, and "holder" suggests a container that doesn't exist.

I'll use `entry` everywhere a single cached item is meant, since these are entries in `cachedChildComponents`. The fade image's item becomes `overlayEntry`, so its special role, sorting just below the unfaded symbols, shows in its name. Renaming the type `objectToManageVisibility` itself would be the bigger improvement. But it is probably used beyond these methods, so I'll keep this to locals, which carry no risk outside their scopes.

The work is a pure rename, so no logic, bounds or ordering arithmetic changes. I need to make sure every use inside each scope is updated, including `entry.index` in the order calculation and `entry.target` in the instance ID comparison. A missed spot would fail to compile. I don't need a new test. Any existing check that sort orders after caching and after `SetObjectOrder` stay the same should keep passing unchanged.